Dialogue XML loading breaks on machines whose system locale uses a comma as the decimal separator. Values like "1.5" for positions, rotations, timeouts, labial settings and timeline action times are read wrongly or throw. Loading a localized timeline also fails when the requested language isn't available, when the timeline file has more entries than the dialogue has sentences or characters, or when a scene object has no renderer. Advancing through sentences also applies events and confidence bonuses incorrectly. Dialogue data should load and play the same on every locale and should tolerate these mismatches without crashing.

Every numeric attribute in the dialogue files goes through System.Convert.ToDouble or System.Convert.ToSingle with only the string. That path uses the thread's current culture. On a locale like Spanish, "0.25" either fails to parse or means something else. The files are written with dots, so the data format is invariant and parsing has to say so. I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these calls. That covers the character init_pos and init_rot values, the sentence timing and labial values, the timeline timeout, the morph, skanim and anim actions, and the scene object position, rotation and link transforms. I could set the thread culture globally instead. But that would also change formatting elsewhere in the game, so I'll keep the fix at the call sites.

In the language switch, idEs is only assigned when a matching language is found. If none matches, it stays -1 and is still passed to UpdateLocalizedTimeline, with language already overwritten. I'll return false before assigning language, so an unknown language leaves the current state alone.

In the timeline loader, the outer loop runs to root.ChildNodes.Count and indexes sentences[i] without checking. The inner loop runs to num_chars, a value read from the file. A timeline file that is out of sync with the dialogue then throws. The code already logs "Timeline file not correct! (different num characters)" and then carries on, so it clearly means to tolerate mismatches. I'll also bound the outer loop by sentences.Count. I'll bound the inner loop by characters.Count and by sentences[i].timeline.chars_timeline.Count. Extra file entries are skipped rather than crashing the load. I need to check how the rest of the inner loop writes into chars_timeline, to be sure that bound matches how it's used.

For scene objects, startVisibility reads transform.renderer.enabled directly. An object found by GameObject.Find that has no renderer, such as an empty or a light, gives a null reference. I'll treat a missing renderer as not visible. Find is called several times there; caching it would be nicer, but I'll leave that out of this fix.

The sentence selection loop is subtler. It walks sentences and, for each match, sets current_sentence. It also clears events when resetDialogueEvents is set, adds eventActivated, and adds bonusConfidence. If more than one sentence matches during the scan, each match applies its side effects even though only the last one is returned. The events and confidence totals then drift from what the player actually sees. I'll move those three effects after the loop, inside the found branch, and apply them once to current_sentence. That way they always match the sentence returned. The selection itself doesn't change.

For tests: load a dialogue with decimal attributes while CurrentCulture is set to a comma locale, and check the floats come out exact. Call the language switch with an unknown language and check it returns false and language is unchanged. Load a timeline with more entries and more characters than the dialogue has, and confirm there's no exception. Include a scene object with no renderer and expect startVisibility to be false. Finally, set up a selection where several sentences match and confirm the confidence bonus and event are applied exactly once, for the sentence that is returned.